The bridge code carries some readability noise in the HTTP handler that builds returns, and in the related command-line and diagnostics code. The built return is held in a variable named `ret`, which reads like "return value". The layout endpoint also wraps the redaction result in a redundant `(JToken)` cast. The goal is clearer names and no needless casts, with behaviour unchanged, so the request handling is easier to read and maintain.

In the import handler, `_builder.Build(spec, res)` produces the return object. It is stored in `ret`, passed to `ExportPackage.Write`, and closed in a `finally` that swallows errors. The name `ret` is ambiguous next to `returnId`, `res` and a method that "returns", so I'm renaming it `formset`. I'm also updating the comment that explains why the `finally` must always close it. I'm not restructuring anything. Build still runs before the completeness check, the close still happens whether or not the file is written, and the default output path still comes from the temp directory, `res.Name` and the year's export extension. Moving the close into a `using` might look tidier, but I'd need to check that the built object is actually disposable, and the errors-ignored close in the `finally` is deliberate.

The `(JToken)` cast on `ImportChecks.RedactLayout(layout)` is probably redundant. The command-line path already assigns the same call's result to `lj["redacted"]` with no cast, so dropping it here should compile the same way.

The renames elsewhere are the same kind of cleanup: `args2` becomes `operands`, `sb` becomes `parts`, and `e0` becomes `inner`. The `(object)` boxing before `ToString()` on the diagnostic item's `Level` and `FilingType` goes too.

Nothing should change at runtime. Tests should confirm two things: a redacted layout response still carries the `redacted` count, and an import still writes its file and closes the return on both the success and the refusal paths.